The timer and reminder code in this TimeClock class has become hard to read. Expressions are wrapped in parentheses that do nothing. A zero window handle is tested with a cast instead of the standard empty-handle value. The same "File" and "Pram" settings are read into oddly prefixed locals that differ from one method to the next. One method also builds a data provider object and never uses it. Please tidy this so the reminder and resume logic is easier to follow and review. Behaviour must stay exactly as it is today.

The class handles resuming the rest timer from a saved "SaveSchedule" value, saving "SaveSchedule" and "CloseTime" on close, running reminder actions, and asking the tip view to refresh. The logic works, but the expressions carry noise. Calls like `(Obvitec_Db.GetSetting("SaveSchedule", "0")).ToInt64()`, `(DateTime.Now.ToTimeStamp()).ToString()` and `UserSecondTime = (frm.IsDelay * 60)` wrap a single expression in parentheses that change nothing. The resume code appears in two places in the same form, so I should clean both the same way and they keep matching.

The tip-view check compares `Obvitec_Info.TipViewHandle != (IntPtr)0`. `IntPtr.Zero` is the idiomatic way to say the same thing, and it matches the comment just above it that a zero handle means nothing is registered. The comparison has the same result, so the `SendMessage` call with 17189/100/1001 fires under exactly the same conditions.

Two methods read the storage attributes "File" and "Pram" into locals named `ra_File`/`ra_Pram` in one place and `nx_File`/`nx_Pram` in the other. The prefixes carry no meaning I can see. Each set of locals lives inside its own loop body in a different method, so naming both `file` and `pram` causes no clash. Before renaming I need to check that no other variable called `file` or `pram` is already in scope in those blocks. In the second method the locals feed the switch that sets `_run_file`/`_run_pram` and the object initializer's `File`/`Pram` properties. The property names are unchanged, and `File = file` reads fine. One value must stay as it is: the second method stores the result of `quadaDex.RyFiles.GetRealPath(...)`, while the first uses the raw attribute. I keep that difference and only change the names. I also drop the stray parentheses around `(nx_File)` and `(nx_Pram)` in the OpenFile and Speaker branches.

In the method that sets `stype`, a `talveVik.DataProvider DataProvider = new talveVik.DataProvider();` is created and then ignored. The code actually uses `DbInterface` from `Obvitec_Db.CreateDataProvider(Obvitec_Db.dataType)`. Removing the unused local is the right cleanup. The one risk is if the `DataProvider` constructor has side effects that something depends on. I should open that constructor before deleting the line. If it only initialises fields, the allocation is pure waste.

I deliberately leave other possible changes alone. I don't touch the Chinese comments, the magic numbers in `SendMessage`, or the duplicated resume block. Folding the two resume blocks into a helper or naming the message constants might be worthwhile, but that goes beyond a behaviour-preserving tidy. A mechanical cleanup is easier to review when it changes no structure. Nothing outside this file has to change, because all the renamed identifiers are locals.

Tests should confirm nothing moved. Resuming with a positive stored "SaveSchedule" should still set `Timer_index`, and a zero value should still skip it. Closing with `RestTip_On` and `SaveSchedule` both true should still write both settings. An OpenFile reminder should still pass the resolved path and the parameter, and OpenUrl should pass an empty parameter in the first method. The tip refresh message should go out only when a handle is registered. A successful build after the renames and the removed local is the main check that the scoping is correct.